The enemy-counting loop in GameSequence5 still depends on the UnityScript and Boo runtime libraries, both for the namespace import and for runtime coercion of each element. We want these scripts to build as plain C# without those assemblies, with counting behaviour left as it is.

Right now CountEnemies walks itsGameEnemies with a hand-driven IEnumerator. It coerces every non-GameObject element through Boo.Lang.Runtime.RuntimeServices.Coerce, casts the result into an outer gameObject local, and increments result in a checked expression whenever the enemy's y is above 0. The file also imports UnityScript.Lang. Because of these references the script needs the legacy runtime assemblies to compile. I'll replace the loop with a typed foreach over UnityEngine.GameObject and drop the import, the unused outer local, and the redundant default(int) assignment. The same rewrite goes into the other GameSequence scripts and the other foreach-style loops in the project, so the Boo dependency can go away entirely.

One behavioural note: foreach performs a plain cast, not a coercion. That should be fine if itsGameEnemies only ever holds GameObjects, but I still need to check where it gets filled. Dropping checked overflow on a small count does not matter in practice. A null or destroyed entry still throws on its transform, the same as before. A test should confirm that only enemies with y strictly greater than 0 are counted, and that a null itsGameEnemies gives 0.